The haulier manifest sign-off screen is not usable yet. It opens with a generic title instead of the manifest number. There is no area for the driver to sign and no way to clear a bad attempt. A manifest that has already been signed does not show its signature, and nothing stops it being changed. PRINT does nothing.

Wanted: the driver signs on screen and can clear and retry. A signed manifest opens showing its signature, locked. Printing is refused until the manifest is signed. The Print To Printer choice is remembered. The screen should also build cleanly where the name `User` is ambiguous.

The form already takes the user and the manifest through its `ShowDialog` and `Show` overloads and stores them before the base call. It has a `SignatureComplete` flag and a Signature region, which probably already holds the drawing, clearing and locking logic. Nothing builds the screen on load and nothing answers `cmdPrint`. `CurrentUser` and the overload parameters are typed as bare `User`. That name probably clashes with another `User` reachable through the imports. The manifest is already written as `DalviTra.Haulier_Manifest`, so I'll qualify the user as `DalviTra.User` in the field and both overloads. Other screens are doing the same with `DalviTra.Settings`.

For loading, I'll handle `Me.Load` and format `lblTitle.Text` with `Manifest.ManifestNumber`. That relies on the designer text carrying a `{0}` placeholder, which I should confirm. The signature box is a `PictureBox` I create in code inside `pnlContent`. It is white, single-bordered, anchored on all sides, and sized from the panel's client area with room on the right for a CLEAR button. The existing handlers are named `imgSignatureBox_MouseMove` and `cmdSignature_Click`. Since these controls are created at runtime, a `Handles` clause can't reach them, so I wire them with `AddHandler`. I name the controls `imgSignatureBox` and `cmdSignature` so any lookup by name in the Signature region still finds them.

The box needs an actual bitmap to draw into. I give it a blank `Bitmap` of the box's size, cleared to white through a `Graphics` in a `Using` block. One caveat: the box is anchored, so it can grow, but the bitmap stays the size it was at load. That is acceptable for now, but it is worth remembering if the form is resized.

If the manifest already has a signature, meaning `Signature` is not Nothing and has a length above zero, I load it into the box from a `MemoryStream`. I also set `SignatureComplete` and call `MakeReadOnly()`. An empty array counts as unsigned. I deliberately leave the stream undisposed, because GDI+ bitmaps expect their source stream to stay open.

For the Print To Printer checkbox, I set `chkPrintToPrinter.Checked` from `My.Settings.HaulierManifestSignOffPrintToPrinter` first, and only then attach `chkPrintToPrinter_CheckedChanged`. Attaching it through `Handles` would fire it during load and write the value straight back into the setting for no reason.

`cmdPrint_Click` checks `Manifest.Signature` rather than `SignatureComplete`. This means printing requires a signature that has actually been stored on the manifest, not just ink in the box. If it is missing, the click shows `SignOffRequired` with its caption as an error and returns. Otherwise it calls `Haulier_Manifest_Report.Print` with the form, the manifest and the checkbox state, and a cleared box means saving as PDF. I still need to check that the signing path really writes `Manifest.Signature` before the user can reach PRINT. I also need to check that both resource strings and the setting exist. Both new handlers follow the form's pattern: catch, show `ErrorMessageBox` with a "Haulier Manifest Sign Off | " caption plus the method name, and `Log.Exception` with the current user.

Tests should pin down several things. An unsigned manifest opens with a white box and CLEAR, and the title carries its number. A signed manifest shows its stored image and is read-only. An empty signature array is treated as unsigned. PRINT on an unsigned manifest shows the sign-off message and never reaches the report. Loading the form leaves the saved printer setting unchanged, while toggling the box afterwards does update it.